Formula results that depend on dates come out wrong for workbooks that use the 1904 date system. Evaluation is handed the wrong workbook setting, so date serials are off by the 1900/1904 offset. Functions like NOW and TODAY, the date conversions inside other functions, and value coercion should all honor the workbook's real date system.

In this file the array branch and the scalar branch both call WriteSingle, and both pass BaseTypeCode1.Html4Colors as the final argument. That slot is meant to carry the workbook's 1904-date flag. Html4Colors is a color-output setting that has nothing to do with dates, so any date coercion inside WriteSingle follows whatever that flag happens to be. The same mistake appears all over the evaluator: ReadFile, ToOADate, TryHandleChar and the other helpers are handed Html4Colors as well. The fix is to pass Dates1904 at every one of those call sites. Patching only WriteSingle would leave the other paths wrong, and it would hide where the real value comes from.

The scalar early return for a null RenamedField or an Original prepend node still gives #VALUE!, and I keep it unchanged. Some call sites may not be visible to me yet, so I still need to search the project for any other Html4Colors passed where a date flag is expected. A test should load a workbook that uses the 1904 date system and check that date-valued results, in both scalar and array form, differ from a 1900-system workbook by the expected offset. A second test should set Html4Colors and Dates1904 to different values and confirm that date results follow only Dates1904.